The orchestration engine's workflows set inventory statuses under names this enum does not have, such as PrearrivalCreated, Error, UkctrlError, Processed and MessageReceived, so they do not build. Each of those names needs to resolve to an existing status row, so workflows write valid statuses without new database rows.

The enum, probably InventoryStatusEnum, lists members numbered in order, each tagged with a PrimaryKey GUID. Activities write the row id they get from the attribute on the status they are handed. The workflows use other spellings and coarser names, so the missing members break the build. I don't want to edit the workflows or add new rows with fresh GUIDs. Adding the missing names as members equal to existing ones keeps a single row per status. The mapping is a judgement call. Every error-ish name (Error, InventoryError, UkctrlError, ContrlReceived) maps to InventoryFailure. Processed maps to DeclarationSent, MessageReceived to ConsignmentCreated, RemovalRequestSent to InterAirportRemovalRequestSent, and PrearrivalCreated to PreArrivalCreated. I'll add a comment stating the reasoning. Sibling status enums need the same treatment.

The aliases carry no attribute of their own. When a value has two names, which one name lookup returns is unspecified. So I still need to check that GetPrimaryKey resolves an alias value to the original member's GUID and not to a null or empty one. A test should pin this by asserting that an alias and its target return the same key, for example PrearrivalCreated against PreArrivalCreated. I also need to make sure no alias name collides with an existing member.